The operand builders in the CompOp code carry small bits of noise that make them harder to read than the logic behind them. Some declarations spell out fully qualified type names even though the short names are already in scope and used a line later. One builder copies an argument's int value into a throwaway local before branching on the argument type. The block-begin check stores an intermediate result only to compare it once. I want these tidied into the plain form, with every op encoding exactly as it is now.

In buildScalarVariableRef the scalar local is declared as CalroVex.ISLCode.Variables.IVarDefScalar, but the very next statement casts with "as IVarDefScalar" using the short name. The same holds for the temporary declared as CalroVex.ISLCode.Args.Arg and initialised with "new Arg(...)". So the short names already resolve in this file, and the full qualification adds nothing. I shorten both declarations and leave their meaning alone. The temp Arg still exists only so SetGuid can spread the scalar GUID over UVars 1 to 4.

In the later builder, tmpint1 holds op.Args[1].IntValue and is then used in two of the three branches. The Variable branch stores its negation, the IntTable branch uses TblValue, and the fallback stores the value unchanged. I read op.Args[1].IntValue directly in those branches, which matches how arguments 0, 2 and 3 are handled right beside it. The only behavioural difference is that IntValue is no longer read in the IntTable case. It probably has no side effects, but that is worth a glance before relying on it.

In the other file, isBegin assigns getEndID(id) to getID just to compare it with NOP, and I return the comparison directly. None of this should change any encoding. A test should build a scalar variable reference by variable id and check UVars 0 to 5. For the second builder it should cover argument 1 as a Variable (negated), as an IntTable (table id) and as a plain value. It should also confirm that isBegin stays true for ops that have an end ID and false for ones that do not.